Every test that needs a starting prefs file builds it by hand. Each one serializes a nested save object and writes the file itself, repeating the same save fields across many test classes. I want a shared, concise way for tests to seed prefs, saves and levels, so the fixtures stay consistent and stay short.

Today each test creates a Play and then calls File.WriteAllText on play.prefs with a JsonConvert-serialized object. Where a save is involved, it first serializes an anonymous object carrying availablePlayers, levels, isInfiniteLevelAvailable, infiniteLevelPlayed, infiniteLevelHighScore and infiniteLevelHighestWave. That block is copied into the power, level-select, victory, endless and cloud tests, and each copy sets the fields slightly differently. EndlessTests even grows extraKey/extraValue parameters just to add one extra key. I'll put this in Play. A fluent With(object) writes the prefs and returns the Play. A static Level builds one level entry, with defaults for medals and times. A static Save serializes the save string the way the game stores it, and derives infiniteLevelPlayed from wave > 0, as EndlessTests did before.

In this analytics test only the sessions key is needed, so it just becomes a With call. There is one edge case. A key such as "levels.submit.score" cannot be a property of an anonymous object, so EndlessTests switches to a dictionary for that key. Since With takes any object, the dictionary works there. The tests should still assert on the same output strings, including the batches of 200 and 50 events.